The Abyssal Depths legendary chest is placed using a position value from the shared static values, but its rotation uses a yaw of 4.77 written directly in the placement code. Keep the chest's facing with its position so both are tuned from one place.

Right now, when the stage starts, the loop over purchase interactables looks for the chest whose displayNameToken matches LegendaryChestToken, or whose name starts with "GoldChest". It moves that chest with SetPositionAndRotation. The position comes from AC6MechStaticValues.abyssalChestPosition, but the rotation is Quaternion.Euler with a literal 4.77 degrees of yaw. If someone retunes the placement in the static values, they can easily miss the angle buried here, and the chest ends up facing the wrong way at its new spot.

I'll read the yaw from AC6MechStaticValues, naming it abyssalChestYaw to sit beside abyssalChestPosition. Only the yaw becomes a value; pitch and roll stay at zero, because the chest should stand upright. That field may not exist yet. If not, it has to be added to the static values class with 4.77f as its value so the chest keeps its current facing. A check should confirm the chest still ends up at the same position and rotation as before.